Map listing markers don't show the specialties that actually belong to each user entity. A search filtered by a specialty (e.g. Vision) can return the right office with the wrong or missing specialty categories. Each marker should list that entity's own specialties, as the specialty filter matches them.

Today the map query loads each UserEntity with its Entity and then Entity.EntitySpecialty, and passes item.Entity.EntitySpecialty into GetEntityNServiceProviderForMap. That is a specialty hung off the shared parent Entity, not the specialties recorded against the user entity itself. The user entity has its own EntitySpecialties collection, and the specialty filter probably matches on that. So a marker's categories can disagree with the reason it matched the search. The fix is to include x.EntitySpecialties, then ThenInclude each row's Specialty so the names are loaded, and pass item.EntitySpecialties to the mapper. Entity itself stays included, since other fields probably still read from it.

The custom Include helper takes a flat list of expressions. So I chain a normal EF Include/ThenInclude after it rather than forcing a nested path into that helper. This assumes the helper returns an IQueryable that EF's Include accepts, which I still need to check.

GetEntityNServiceProviderForMap's parameter type has to accept the collection of link rows and read Specialty names from them. That signature and its body need a look and likely an update.

The test should run a specialty-filtered search and assert that the single marker's Categories.EntitySpecialty is exactly ["Vision"].